When a seller portal order or quote is submitted, the confirmation email step crashes with a null reference if the setting PortalVendedores_EnviaEmailClientes or PortalVendedores_EmailMostraPvp has no value stored. A missing or empty setting should behave as "off" instead of breaking the flow. In that case the customer is not copied on the email and PVP prices are not shown. Installations that have not filled in these options, or that added them without a value, currently cannot send the email at all, and this matters.

Right now the email-building code reads each flag with DevolveRegistoUnico(...).Valor.ToLower() == "true". There are three such reads. mandaEmailClientes decides whether clientesModel.teMail is added to destino next to utilizador.Email. paramMostraPvp is read in two separate body-building methods. When the configuration row exists but Valor is null, ToLower throws and the whole send aborts. The comparison itself is already tolerant of case, so the only weak spot is the null.

The smallest fix is to use the null-conditional operator, Valor?.ToLower(). A null then yields null, and null == "true" is false, so an unset flag means disabled. That is the sensible default, and it matches how a value other than "true" already behaves. I could wrap the lookups in a helper, or use string.Equals with OrdinalIgnoreCase. But keeping the existing expression shape makes the change easy to review, and the same pattern is being applied to RececaoAtiva_EncomendaRequisicao elsewhere. This does not cover the case where DevolveRegistoUnico returns no record at all. Whether that can happen still needs a look at Configuracoes_Logic. Also left alone for now: the ssl read and bool.Parse(entidadeRefereciaAtivo) can still fail on bad input.

Tests should pin down several cases. A null Valor for each of the two settings gives false, so the customer is not in destino and PVP is not shown. Values "TRUE" and "true" still enable the feature. Any other string disables it. Both body-building methods need the check, since each reads paramMostraPvp on its own.